Shotgun wide shots do not damage a destructible that stands on the shot line behind the point the player taps. Those pellets should carry on and hit it. Separately, a destructible building on the StaticGameplayObject layer should take a rifle shot as a normal hit and not be treated as a wall. Both behaviours need tests so they stay fixed.

The shotgun spreads pellets by working out each collider's distance from the detection line. Right now it takes the square root of the squared distance from the detection point plus the squared distance along the direction. That value is larger than the distance to the point, not the distance to the line. So a collider far along the line counts as far off it, `hitNumberCoef` clamps to zero, and nothing behind the aim is hit. The fix is Pythagoras: subtract the along-axis term. The clamp's upper bound also compares `volume` with `detectionSurface` when it should compare `surface`. My test puts one target at x=40 and a scaled-up one at x=51 on the same line, taps at (40,2,0), and expects the rear one to lose 30.

For the rifle, a building on the StaticGameplayObject layer is probably being reported as a wall or cover. I also need to check how the raycast's hit position falls back when there is no collider. The test taps the building and expects `_shots` to hold only `Cause.E_NONE`. It lives with the other weapon tests in this fixture.